The simultaneity rules for heating are named incorrectly. The default that the options editor falls back to on reset is presented as VDI 4708 when it is DIN 4708. Names and labels should match the standards they implement, so users and maintainers do not pick or trust the wrong rule.

ResetModel in the options editor calls the base reset first. It then always forces SelectedGleichzeitigkeit to the rule fetched from GleichzeitigkeitsBerechnungsRegelnRepository under the name StandardGleichzeitigkeiten.VDI_4708, and its comment calls that rule VDI 4708. The enum is being renamed so its members carry the real standard names: Din4708, Vdi2072 and TuDresden. The old names VDI_4708, FernbusschalteruhrSperrzeit, HydraulischeSchaltungWwSperrzeit and Meßwert do not describe the rules. So this file has to switch to Din4708 and fix the comment. The reset behaviour stays the same, still the base reset followed by the forced default.

The repository looks rules up by the enum's ToString(). That means any rules the repository registers under the old key strings probably have to be renamed too, or the lookup will miss. Persisted options that store the old ids also need a look. The characteristic-curve view model changes at the same time and now uses the new members for Id and DisplayName. A test should pin down that after ResetModel the selection is the Din4708 rule and that the lookup does not return null.